The token-refresh and re-login code in the main activity carries a lot of noise. Values are stored in locals that are never read, a temporary task variable is declared only to be awaited or read once, and an inner check repeats the username and password null test it sits inside. The same shape appears in several other screens. This makes the retry logic hard to read and invites more copy-paste. I want these spots tidied so each step reads as one statement. The app's behaviour must not change: same calls, same order, same retry.

Right now the startup path reads `DataManager.Manager.obreRaUser` into a local `obreRaUser` that nothing uses, then calls `Login()`. Inside `Login`, the token is fetched into a named `Task<EBTokenObject>` and awaited on the next line. The login call then sits inside a second `if (username != null && password != null)` nested in an identical one, and its `bool result` is never read. The two synchronous refresh paths, after a non-200 user fetch and after a non-200 `getAllResolvedBets`, follow the same pattern. They create a token task, read `.Result` into `obreRaUser`, and block on `login` through `.Result` into an unused `result`.

My plan is to collapse each pair into a single expression and drop the dead locals. Where only completion matters I'll use `.Wait()` rather than reading `.Result`. This keeps the blocking, the ordering and the exception behaviour, because both surface an `AggregateException` from the faulted task. In the async `Login` I'll just `await Task.Run(...)` without naming the task. I'm deliberately not restructuring the retry flow or moving it into a shared helper, even though the same block appears in several places. The goal is to make the code readable without changing what runs, and a helper would be a separate decision. The unused read of `obreRaUser` at startup can probably go without effect, but I'll check that it is a plain field or a property without side effects before removing it.

The remaining conditions stay exactly as they are. The retry fires on `status != 200`, login runs only when both stored credentials are non-null, and the data is requested once more afterwards. The duplicate inner null check is redundant because the outer one is identical. The other screens with the same idiom (the bet breakdown, the games lists and the token screen) get the same treatment, and I'll also drop a stray double semicolon there.

There is no new behaviour to test, so any test should pin down what must not move. On a non-200 response the token is refreshed and stored in `DataManager.Manager.obreRaUser`. `login` is called only when both username and password are present. The follow-up request happens exactly once. A login failure still propagates as before rather than being swallowed.